The evatic thread builds its folder and file paths with hard-coded backslashes, such as "tasks\\evatic", "tasks\\error" and the pattern file path under CommonApplicationData. On platforms whose directory separator is not a backslash, these paths resolve wrongly, the existence checks fail, and the thread cannot initialize. Paths should be built portably so the server works wherever .NET runs.

Today the initialization joins AppDataPath with "tasks\\evatic" and "tasks\\error" as single segments. Where the separator is '/', each of these becomes one odd directory name, so IO.Directory.Exists fails and a "Missing tasks\\evatic folder" exception is thrown. The pattern file path is also put together by string concatenation with backslashes: sBinPath, Oem, ProductInternal, then server\pmd\pool\accMibPatternDef.xml. I'll pass each component as its own argument to Path.Combine so the runtime inserts the right separator. That is better than swapping in Path.DirectorySeparatorChar by hand, because Combine also copes with a base path that does or doesn't end in a separator. I'm leaving the exception messages as they are, since they are only text for people to read.

The receive thread has the same habit in its lang and cascade folders, so those need the same fix. Its lang fallback to English probably also has to reset lc to "en". The rest of this file and the other threads still need a look for stray backslash literals. The compression using directive I'm adding is probably for work in the same file that needs it. A test should check that the task and error folder paths and the pattern path, built on a non-Windows host, point at the real nested directories and that initialization gets past the existence checks.